The nav agent's pathfinder picks poor routes and can get its open list out of order. Nodes are ranked by the wrong node's heuristic, and the wrong node is dropped once a node has been explored. Pathfinding should expand nodes in true cost-plus-heuristic order and remove the correct node.

The insertion into availableNodes runs a binary search. It compares timeToReach[node] plus heuristic_eval[node] * 1.5f against timeToReach[other] plus heuristic_eval[node] * 1.5f. Both sides use the same heuristic term, so it cancels. The list ends up sorted by time alone, and the "patience" heuristic has no effect on order. The other side needs heuristic_eval[other].

The second problem comes after the neighbours are processed: the loop calls RemoveAt(0). The existing comment notes that an insertion at index 0 would be removed instead of the explored node. Once ordering includes the heuristic, a cheaper neighbour can be inserted ahead of it. That neighbour would then be dropped and the stale explored node kept. I considered removing index 0 before expanding instead. That would mean restructuring the loop. Removing by value, with Remove(exploreNode), is the smaller fix and is correct as long as exploreNode appears in the list only once, which I still need to confirm. A test should check that a route where the heuristic matters is found, and that a neighbour inserted at the front survives the removal.